When the Sony PTP remote session opens, the success log line parses the extended device info payload twice, once for the protocol version and again for the property count. Parse it once and reuse the result. The log output must stay the same.

Right now, after the 0x9202 read succeeds and the 0x9201 connect passes Check, the code logs the session-open message. To fill the two placeholders it calls SonyPtp.ParseExtDeviceInfo(ext.Data) twice, reading Version from the first result and Properties.Count from the second. Each call probably walks the whole property list, so the work is done twice. It also risks the two values drifting apart if the parser ever gains side effects.

I'll parse once into a local `info` and pass info?.Version and info?.Properties.Count to the same message template. The null-conditional access stays, because the parser can evidently return null for an unparseable payload, and in that case both placeholders log as null just as they do now. The local lives inside the try block, so the SonyCallException handling is unchanged. No other code needs to change. A test would only have to confirm that the logged version and count are the same as before.